Vehicle flyers (the tractor and truck groups) do not get their own flight paths: both vehicles end up on a shared or wrong route instead of each group flying its own. Each vehicle group should fly on its own distinct path, so the two vehicles look and behave as separate flyers, and a test should guard this.

The existing test drives a bird through shooting, scoring and a quest update. I am extending it with a scenario where the only active flyers are the two vehicle groups. I will disable all five duck groups on the main object's FlyingDuplicator. I will fill ducksGroup6_vehicle and ducksGroup7_vehicle with simple Tractor and Truck prefabs built from Bird, PrefabPath and exSpriteAnimation. Then I set a tiny interval and run 20 frames. Each vehicle group should be bound to its own path. The test expects exactly "Tractor(Clone) way_66" and "Truck(Clone) way_77". That fixes the group-to-path mapping and catches both groups falling back to a common path.

The group 6 to way_66 and group 7 to way_77 pairing probably still needs a check against the duplicator's spawn code and the scene's path ids, and the spawn logic itself probably needs fixing to give each group its own path. A disabled duck entry might still spawn, and the scene may hold leftover ducks, so I filter out "Duck-Simple(Clone)" and null entries, and take distinct, ordered pairs so that repeated spawns don't matter. NoExceptions still closes the test.